Language detection always goes through the Android Java bridge to check for Traditional Chinese, even on non-Android platforms such as Linux or desktop. That path only makes sense on Android. Other platforms should fall back to the normal system-language mapping, and tests should cover the behaviour on each platform.

Right now the current-language-extension logic maps `Application.systemLanguage` through `LanguageMapping`. After that it always creates an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, walks activity → resources → configuration → locale, and returns "cht" when the locale string is "zh_TW". On any other player that bridge is meaningless. I want the Android query to run only when `Application.platform` is `RuntimePlatform.Android`, and everything else to fall through to the mapping. Checking the platform at runtime seems better than a compile-time guard, because the test stubs can set the platform and exercise both branches.

The tests need a settable `UnityEngine.Application.platform` in the test doubles. That setting must be reset, to Android, in the fixture teardown so that other tests keep the old behaviour. `LanguageExtension` should take the platform as a parameter. The cases to pin down are that zh-TW gives "cht" on Android but "chs" on LinuxPlayer, and that de-DE gives "de" and sw-KE falls back to "en" on Android.